The BoomPepper enemy moves at the same speed and with the same body damping as the Shoes enemy, so it feels like just another walker. It should rush in noticeably faster and with a different feel from the other enemies, while every other enemy keeps its current movement.

Each enemy is built by the generic Enemy<T> helper. It takes a name and a speed, sets moveSpeed from that speed, and always calls Body(enemy, 2, 3). That means every enemy shares the same body settings, and BoomPepper is registered at speed 3f, the same as Shoes. Raising its speed alone gives it a fixed drag it was not tuned for. So I want the damping to be settable per enemy, not hard-coded. I am reading Body's third argument as linear drag, which matches how the new parameter is named. That is worth a quick check against Body's signature.

I am adding an optional drag parameter with a default of 3. Dumplings, Pillow, Shoes and Pen keep their current calls and build exactly as before. BoomPepper becomes speed 5f with drag 1.5f. I chose an optional parameter over a separate builder or a post-creation tweak because it keeps all tuning on one registration line. A test should confirm that BoomPepper's body gets the lower drag and the higher moveSpeed, and that the other enemies still get drag 3.